When the player takes a hit, the player icon in the HUD should play the "dame" (damage) face. Once the invincibility period ends, it should return to the HP face for the current health. Today this is not checked, and the icon can end up stuck on, or looping, the damage animation.

The damage test in RunTests already confirms that HP drops by the expected amount and that Player.GetMutekiFlg() turns on and then back off after about 1.5 seconds. It never checks what the HUD icon shows. The icon is a Script_SpriteStudio_Root that the scene setup fills with "Die", "dame", "buff", "HP_1", "HP_2" and "HP_3". Its play count is probably left at the default, which would let "dame" loop forever. "dame" and "Die" should each play once, so the scene setup should set TimesPlay to 1. The code that swaps the icon back to an HP face when "dame" finishes also still needs a look.

For the test, I plan a small helper that reads the name of the animation at the root's current AnimationNo through DataAnimation. I will assert "dame" right after the hit. After the invincibility wait, I will assert only that the name starts with "HP_", not which exact HP face, because that depends on how much HP is left.